The code has accumulated pointless ceremony: float rounding wrapped around values that are already integers, and temporaries that are assigned once and then returned. This noise hides the real logic. Clean it up with no change in behaviour, including in the deterministic lockstep simulation.

In DoAstar the code declares a null list, assigns it the result of aStar.Search and returns it. CheckSumOfGame builds a CheckSum in a local and returns it. ApplyActionButtonOrder sets buttonType with Mathf.RoundToInt(o.b). These all just pass a value along. Assigning RoundToInt's result to an int local already compiles with o.b and with no rounding, so it is probably an int. If so, the call widens it to float and rounds it back. That does nothing for values that stay exactly representable, and it only adds a float step into order handling, which could matter for a synced game.

My plan is to return the search and the new CheckSum directly and assign o.b straight to buttonType. I am not replacing these with helpers, because inlining is the simplest fix. The same cleanup fits Orb, Circle, GenerateMap and Thing: Random.Range(int,int) already returns an int, and integer division and Mathf.Max on ints need no rounding. I need to confirm that o.b really is an int before dropping the call. I also need to watch for overloads whose behaviour depends on type, since the int form of Random.Range excludes its maximum. A test should show that action orders, and the checksums taken from a replayed game, come out the same as they do today.